The voicegroupkey_create command no longer builds. The user-data, subscription and log classes it relies on now expose different member names, and this handler still uses the old ones. It needs to work against the current API while behaving exactly as before: update the caller's key for a target user if one exists, otherwise store a new one. Until then, users cannot create voice group keys.

Today the handler checks ServerCore.Subscription.Exists with the caller's id and the target uid. If a record exists, it loads it, sets the key string and calls Update. Otherwise it builds a new Subscription, fills in owner, user and key, and calls Insert. On an exception it logs, sends InternalError, and writes a message to the server log. None of that logic is wrong. The members it touches have been renamed. The caller's id is now GetUserData().qm. The subscription's owner, target user and key now sit in tl, tm and tn. The log method is wt. The names are unclear, so I follow the same mapping the delete, info and list handlers use, and keep the control flow and argument order (owner first, then uid) unchanged.

The delete handler is also being brought into line. Its call to Subscription.Delete now passes owner then uid, matching Exists. The rest of the project probably needs the same rename sweep, which still needs a look. A test should confirm three things: creating a key for a new uid inserts it, a second create for the same pair updates the key instead of adding a duplicate, and info then returns the latest key.